Several local variables in the agent's repair and uninstall code have names that are unclear or misleading. The list returned by the browser secure-DNS policy step is called `page`. The sc config exit code is `cfg`. The msiexec exit code is `code2`, which sits next to the product `code`. A registry display name is `dn`. A reader has to trace each one back to find out what it holds. The code should be renamed so each variable says what it holds, with no change at all to behaviour, log text or status messages.

In the repair path, `BrowserPolicies.ApplyDoh(reg)` returns a list of strings. When it is non-empty, they are joined with commas into a "Browser secure-DNS policy was removed or changed; re-applied (…)" line. The local holding that list is named `page`, which suggests nothing about policy changes. Further down, the exit code of `runSc("config … start= auto")` is stored in `cfg`. It is always logged, and appended to the restart line only when it is non-zero. `cfg` reads like a configuration object, and elsewhere `cfg` really is the `AgentConfig`. The uninstall loop names the msiexec exit code `code2` right beside `code`, the product code, which invites mixing them up. In `ListProducts`, the `DisplayName` value is read into `dn`.

I'll rename these to `changes`, `configExit`, `exitCode` and `displayName`. Each name describes the value rather than its type or position. I am keeping it to plain renames rather than restructuring, such as inlining the values. The sc config exit code is used three times, in the log call, the condition and the message, so a local is still the clearest form. In the config loader I leave `cfg` alone, since there it does hold the config. I only rename the serializer settings there, from `jset` to `settings`. In the certificate helper, `handle` becomes `certificate` for the same reason.

The edge cases are purely textual. Each new name must not shadow or clash with another local in its scope. `exitCode` must stay distinct from the loop's `code`. Every use must be updated, including the ternary that checks for non-zero and the string concatenation. No test should need to change. Any tests that check the exact wording of the secure-DNS and service-restart status lines, and the log lines for sc config and the uninstall, should still pass unchanged. That would confirm the output is identical.